Donations (offerings) are refused while the stage in the same scene is still in its preparation or tutorial phase. Players should be able to donate during preparation as well as during the match, so the tutorial can teach donating before the game starts.

Right now StageAcceptsDonation goes through every StageManager, skips any whose scene differs from this object's scene, and returns false as soon as a same-scene stage is in any state other than StageStateType.InProgress. If no stage shares the scene, it returns true. Because of that rule, a stage in Prepare blocks donations, and that is exactly when the tutorial wants the player to try one. I only need to widen the accepted set to Prepare or InProgress with a pattern check. The scene filter and the fallback when no stage shares the scene stay as they are. Every other state still rejects. I'm also updating the Korean comment so it states the new rule.

Still to look at: whatever consumes a donation made during Prepare, for example score or rewards that may assume a match is running. The UI or prompts that show when donating is available may also need changes. Tests should check that Prepare and InProgress accept, that some other state rejects, that a stage in another scene is ignored, and that having no same-scene stage still accepts.